The tutorial no longer moves from "Onwards" straight into the stowaway storylet. The player now has to sail the locomotive to New Winchester and dock there before the stowaway appears. Test helpers that play the tutorial through to the captain's making still click straight on to "Let him stay", so they stall. Each test needs a shared way to make that voyage.

ToTheCaptainsMaking plays the whole tutorial as a single list of clicks: Take the helm, Onwards, Let him stay, Onwards, Step ashore, Begin, with frame waits between them. That list assumed the stowaway storylet fired by itself right after "Onwards". Now it only fires on docking at New Winchester, so "click Let him stay" finds no button. The fix is to split the run around the voyage. Since the storylet tests and a new tutorial test need the same voyage, I am pulling it into one internal helper, SailToNewWinchester, rather than repeating the input strings in several places. The helper holds Vertical at 250, waits 200 frames, presses Interact, then waits 300.

The frame counts are a guess at what is enough to reach the dock and let the docking fade and must-event settle. The fade probably sets a game-state flag that the bounds wait on, and the extra frames after Interact cover that. Tests should show that the stowaway choices appear only after docking, not before, and that the captain's making is still reached through this helper.